The calculation-mode options used when apportioning discounts and surcharges across items are named after locales rather than what they do: one actually truncates and the other rounds. This makes the apportionment code hard to read and easy to misuse. The modes should be named for their behaviour, and every result should stay exactly the same.

In the apportionment switch, both branches pass their values through ConvertValue.ToDecimal with the USA mode. In value mode, percRateio is computed as vlrRateio * 100 / VlrTotal and cut to 14 decimals. In percent mode, ValorOuPercentual / 100 is cut to 14 decimals, multiplied by VlrTotal, and vlrRateio is cut to 2 decimals. The related property chooses USA when Truncar_Vlr_Prod is set and BRString otherwise, which tells me USA means truncate and BRString means round. I am renaming the modes to describe that behaviour, not adding a new conversion helper, so the arithmetic and the precisions of 14 and 2 stay as they are.

Only the enum name changes at each call site. The 30-decimal percDistribuicao call and the Truncar_Vlr_Prod property need the same change. Other users of the enum probably exist elsewhere, and the compiler will point to any I miss. A zero VlrTotal still divides by zero and is still logged by the catch. A test should fix the documented examples: 10.00 over 200.00 gives 5, and 5 percent of 200.00 gives 10.00. It should also check that a value with extra digits is cut off, not rounded, exactly as before.